The helpers that copy XML attributes onto the tax-year record objects (employment, ELCS, foreign earnings deductions, deferred payments, week-53 employment, real estate funds and connected persons to losses) are changing so that more than one code path can use them. The import routine here still calls them the old way, so it no longer matches them. Importing an exported tax year must go on filling these records exactly as it does today. Nothing the user sees should change: every section of an imported file should land in the same fields as before.

The import routine walks the XML of an exported tax year. For each child node it clears a missing attribute value to an empty string, then hands the attribute name and value to a per-table helper. That helper sets the matching property on the record object being built, such as objPTaxEmployment, objELCS, objForeignCountry, objDP, objPTaxWeek53Employment, objRealEstateFunds or objConnectedPerson. After the loop the routine stamps ClientID and PTaxYearID from BriteRel onto the record. At the moment every helper call passes only the name and the value.

The helpers are gaining a third integer argument so that another caller can reuse the same name-to-property mapping and have it behave a little differently. I don't want to guess here what each value means. It is probably a mode or an index. I need to check each helper's new body to confirm that 0 is the value that gives the behaviour the import relies on today. Only then is passing 0 at every import call the right choice.

The code suggests two other ways to do this. One is to give the new parameter a default value in the helpers, so these calls could stay as they are. The other is to add overloads that take two arguments. I prefer to write the literal 0 at each call. It makes the import's choice visible where the call is made. It also avoids a silent default that a later change to the helpers could shift without anyone noticing here. And it keeps one signature per helper rather than two that could drift apart.

The same helper is sometimes called from more than one place. AddELCSTable is used at two nesting levels. AddForeignEarningDeductionTable is used under the ELCS branch, where it gets attr3, and again under the deferred-payment branch, where it gets attr2. All of these need the same 0, so none of them is missed. The step that turns an empty value into "" before the call stays as it is, as does the stamping of ClientID and PTaxYearID afterwards. This means the helpers will still never receive a null. Because the helpers' signatures change, any other callers elsewhere in the project also have to be updated. Each of them must pass the value suited to its own purpose, and I still need to check those callers one by one rather than assume they all want 0.

The other work going on at the same time is separate from this routine: the tax-year password dialog, the shared record-count and file helpers, and the column settings form. None of it changes how this import reads nodes or builds records.

A test should import one file that has nodes for every affected table, including nested ELCS foreign-country entries and week-53 employment. It should then check that each record's fields, ClientID and PTaxYearID match what the same file produced before. It should include attributes with missing values, to confirm that they still become empty strings. It should also include a case where a helper is reached through two different paths, to show that both paths still fill the record the same way.